This plugin no longer builds against the current garraVan plugin interface. Initialize and LoadGUI are not declared as implementations of IPlugin, and there is no StateChanged handler at all. Two behaviour problems also need fixing while I'm in here. A forced title update (UpdateTitleNow set to True) pushes Nothing to every output without picking up the host's current title. The track-change path also always writes to the serial output, even when serial export is turned off. I want the plugin to compile against the interface again. A forced update should show the host's title, and serial output should respect the user's setting.

Right now NewClass declares Initialize and LoadGUI as plain members with no Implements clause. It also has no StateChanged member, so the class does not satisfy garraVan.IPlugin. The sibling plugins need similar fixes: several get Implements on LoadGUI, one also on Initialize, and a StateChanged that implements IPlugin.StateChanged. I'll match that here. Initialize gets Implements garraVan.IPlugin.Initialize and LoadGUI gets Implements garraVan.IPlugin.LoadGUI. I'll add an empty StateChanged(Feature, e) next to Closing, because this plugin has nothing to react to there. Other interface members may still be missing from this class, so I need to check it compiles as a whole.

UpdateTitleNow with True calls updateCls.UpdateTXTFile(Nothing) and updateWeb.WRequest(Nothing), but nothing sets the text those writers should use. The obvious fix is to copy MyHost.titleMain into CustomTitle before the outputs are called. That way the Nothing track path can fall back to the host's title. This probably depends on the writers reading CustomTitle when they get Nothing, and I should confirm that. It also relies on MyHost being set, which Initialize does first. The summary comment needs to explain where the title comes from.

In the track-change handler, file, web and net output are each guarded by their own flag. SerialClass.Send2Serial runs unconditionally, so a user who disabled serial export still gets writes, or errors on a missing port. Guarding it with Export2Serial matches the other outputs and the serial checks already in UpdateTitleNow. A test should cover three things: with Export2Serial False, a track change makes no serial call; a forced title update sets CustomTitle to the host's titleMain; and the class loads as an IPlugin.